When a WANDS send fails because the JWT has expired, the service retries the message on the anonymous endpoint. Whether that retry succeeded is currently reported back through a flag stored on the request's property bag, and the caller only learns of it by checking that bag afterwards. This is fragile. If the message the failure handler retries is not the same object the caller checks, or the flag is never set, a batch that the anonymous retry delivered can still count as failed and be sent again. A successful anonymous retry should reliably count as a successful send.

Today `SendMessageRequest` calls `HandleFailedResponseMessage` on a non-success response, ignores what it does, and then returns `request.Properties.ContainsKey("AnonymousRetrySent")`. The flag is set inside `RetryFailedJwtSendToAnonymousEndpoint`, on `originalRequest`, when the nested `SendMessageRequest` for the anonymous call envelope returns true. The retried message is `originalMessage`, which the failure handler takes from the response. So the outcome depends on that object being the exact instance the caller later inspects. That is probably true, but nothing guarantees it, and the result travels through mutable shared state rather than a return value.

I'd rather make the result explicit. `HandleFailedResponseMessage` becomes `Task<bool>`. On the expired-JWT path it returns whatever the anonymous retry returns, and every other path falls through to `return false`. `RetryFailedJwtSendToAnonymousEndpoint` also becomes `Task<bool>`: false when the original request wasn't Bearer-authenticated, otherwise the result of sending the envelope. `SendMessageRequest` then just returns the handler's result from its failure branch. The flag goes away entirely, and so does the trailing `return false` at the end of the method, since both branches now return. I'll add a short comment explaining why a failed send can report true.

On recursion: if the anonymous send itself fails, the nested `SendMessageRequest` goes back into the failure handler. If that response is also treated as an expired JWT, the Bearer-scheme check on the envelope fails, because it carries the anonymous endpoint's auth header, assuming that isn't Bearer. That path returns false without retrying again, so there's no loop and the caller correctly sees failure. Unauthorized responses other than expiry, other status codes, and the unhandled-code branch all return false, as they effectively did before. The batch is passed through unchanged, so whatever the success path does with it still happens only once, in the inner send. I should check the callers of `SendMessageRequest` to confirm nothing else reads that property.

Tests should cover three cases. First, an expired-JWT response followed by a successful anonymous send should make the overall send return true. Second, an expired JWT followed by a failing anonymous send should return false without a second anonymous attempt. Third, a non-JWT failure should return false.